In the entity presenter, the lambda parameter passed to the loader and search callbacks is called `cb`, which reads like "callback" although it holds the loaded result list. Rename it so the callback code reads clearly, with no change in behaviour.

The wrappers around `LikeSearcher`, `AltItemsLoader` and `ItemsLoader` each pass a lambda whose parameter is named `cb`. That parameter is the typed result list. The lambda filters it with `OfType<IEntity>().ToList()` and hands it to the outer `callback`, and in the two loader branches it also clears `OnWork`. The name `cb` sits right next to the real `callback`, so a reader can easily take the list for a delegate. I'm renaming it to `list` in all three places, since it describes the value. I'm not introducing a named helper for the repeated conversion, because this is a readability cleanup and should not restructure anything.

The rename is local to each lambda, so nothing outside it has to change. The `(TOwn)owner` casts and the `OnWork = false` placement stay exactly as they are. The same kind of naming fix is happening elsewhere, for example `pk` becomes `foreign` and `fractio` becomes `fraction`. Existing tests only need to keep passing. Nothing new needs pinning beyond the callback still receiving the filtered entity list.